The managed binding for the notes API's operation model can only wrap a Java object that already exists. C# callers have no way to create a new operation themselves, either to apply changes to a note or to move it, so anything that needs to send an operation to Java is stuck. Callers should be able to build an operation from a note, whose set fields are written, and a move, with either one allowed to be absent. This matches how the sync-item model is being opened up for construction in the same effort.

Today NoteOperationDto has only the peer plumbing and the protected (IntPtr, JniHandleOwnership) constructor. Managed code can therefore wrap a reference that some other model passes to it, but it can never make a fresh Java NoteOperationDto. The class summary says exactly this: only the peer plumbing is bound because other models hand the object on by reference. That is no longer enough now that callers have to build operations themselves.

I'll bind the Java constructor with signature (NoteDto, NoteMoveOperationDto)V as a public constructor that takes a nullable NoteDto and a nullable NoteMoveOperationDto. It follows the same shape as the other constructors in this change. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set, which covers the case where the peer is activated for an existing Java object. Otherwise it fills two JniArgumentValue slots, calls StartCreateInstance, SetHandle with TransferLocalRef, and then FinishCreateInstance. Both arguments are Java objects, so there are no strings to convert and no local refs to delete, unlike SyncItemDto. A null argument becomes IntPtr.Zero, so Java receives null. To stop the argument peers from being collected while the JNI call uses their handles, I'll call GC.KeepAlive on both in a finally block. I'm not binding getters here, because nothing needs to read an operation back yet. The summary should now describe the note and the move and say that only the constructor is bound.

Tests should cover three things. Constructing with a real note and a real move gives a non-zero Handle. Passing null for one or both arguments works and reaches Java as null. Wrapping an existing reference through the protected constructor still works and does not create a second Java object. It would also be worth checking that the Register signature string matches the Java constructor exactly, since a mismatch would probably only show up when the constructor is looked up at run time.